When filters change on an item list through its Filters menu, the toolbar filter box falls behind. Saving the current settings as a named filter leaves the box without the new filter, and the list does not go on showing it. The box should always list the manager's current filters and show the list's own filter.

Today refreshFilterChooser only calls Refresh on m_filterChooser. That repaints the box but does not reload its rows. So after saveFilterAs stores a new filter, the box still lists the old set and points at the old filter. The save path also returns without switching the list to the saved filter. To fix this, refreshFilterChooser should rebuild the rows with resetFromModel and then select m_context.getFilter(). I set m_changingFilter around that work, in a try/finally, so selecting a row does not feed back into the pane as a filter change.

After a successful save, I refresh the chooser. Then I call setFilter with the manager's own instance, m_faqManager.getFilter(persisted.getID()), rather than the returned object, because the box compares by identity. A null result from the save leaves everything as it was. A test should check that after a query, a reset, a save and a new filter, the box count grows and its selected filter is the same object as pane.getFilter().